A saved profile breaks when the device's culture changes between saving and loading. For example, a profile written under German settings then read under US settings loses or misreads the saved ad time. Saved data should round-trip regardless of the culture in use. A test should cover exactly that case.

Profile.ToString formats ShowAdTime with the current culture, and loading parses it back with DateTime.Parse, also under the current culture. That holds only while the culture stays the same. A de-DE save read under en-US can misread day and month, or fail to parse at all. The fix writes the date with the invariant culture and tries the invariant parse first. It falls back to current-culture parsing so that profiles written by older builds still load. The highscore entries are formatted separately and stay as they are.

In this test I want to pin the round trip across cultures. I save under de-DE, switch to en-US before Play.Start reloads the profile, and then compare the reloaded string with the saved one, ignoring the added Hard score. I keep the original culture and restore it before the asserts so later tests are not affected. Ideally the restore would sit in a finally block, so a failure inside Play.Start cannot leave the culture changed.